Domain code names transfer states and stock-change fix modes inconsistently: here Pending and Silently, elsewhere Creado, InProgress or Confirmed. They should all match the single shared vocabulary (Draft, Sent, Received; UpdateQuantities). A new transfer must also start in the state that Send accepts.

Right now the transfer factory builds its TransferDetails with TransferState.Pending. The reception fix path only calls UpdateFromReceivedLines(receivedQuantities) when fixMode is StockChangeFixMode.Silently. TransferDetails is being moved to Draft, Sent and Received. Its Send only accepts Draft, and its constructor defaults to Draft. A transfer created here has to start in Draft, or the Draft-to-Sent-to-Received flow does not fit. The lot-movement listener and MovementFactory are also moving to Draft and Received. So I am renaming the references to one set of names. I am not adding aliases to the enums, because keeping several names for one state is what caused the drift.

The fix-mode check keeps its meaning. In the UpdateQuantities branch, line quantities are updated from the received amounts, and createdLoss is set to Empty just before the branch. I still need to check that the StockChangeFixMode enum really has UpdateQuantities and drops Silently. A test should confirm that a new transfer is in Draft and that Send succeeds on it. It should also confirm that fixing with UpdateQuantities updates the line quantities.